The data property layer has picked up members nothing reads. These include SessionId on AuditactionLog, NodeId and MerchantName on TerminalMerchantDetails, an AuditDate default, and a TransactionRequest type used only by tests. The queries also fetch columns no caller uses. The model and queries should be trimmed back to what is actually consumed.

GetAuditActionsBySessionIdSelectOne currently selects both Id AS AuditId and SessionId from Audit. The caller already passes sessionId in, so reading it back adds nothing. I'm dropping SessionId from AuditactionLog, so the query should return only AuditId, with the WHERE, ORDER BY Id and LIMIT 1 unchanged. The bankId parameter is still unused by the SQL. I'll leave that alone here. For the same reason, GetTerminalMerchantByNodeId stops selecting tm.NodeId and m.MerchantName, since TerminalMerchantDetails loses those properties. That file's unused TerminalMessages using can go too.

Removing TransactionRequest breaks the test that seeds rows with Database.Insert. It will switch to a raw INSERT through DBManager.Execute, which needs the SOLRANEX.DBHelper using. That test still needs to confirm that a pending request blocks deletion and that adding another one makes CanBeDeleted true again. Before deleting anything, I still need to grep the wider project for remaining reads of SessionId, MerchantName, NodeId and AuditDate on these types.